Python scripts are launched through a Python interpreter path hard-coded to C:\Python27, so machines without Python 2.7 in that folder cannot run them, and a newer Python cannot be used. Scripts should start with whichever interpreter the application is configured to use.

In this panel, the script is run through a ProcessStartInfo whose FileName is the literal "C:\\Python27\\python.exe". The script path is quoted into Arguments. The same literal shows up in the other places that launch Python or IDLE. I'm moving all of them to one shared setting, AppFrameWorkHelper.PythonPath, so the interpreter is chosen in one place and not per call site. I'm not adding a second fallback literal here. That would just put the hard-coding back.

Arguments is built with backslashes, so just before Process.Start I replace '\\' with Path.DirectorySeparatorChar. That gives the interpreter the path in the platform's own form. On Windows this changes nothing. The other launchers need the same change. The generated test stubs also need print(...) so they parse under Python 3. I still need to confirm how PythonPath is resolved. A test should check that FileName comes from PythonPath and that a script path with spaces stays a single quoted argument.